In the Win32 overlay desktop, the helper that turns an overlay shortcut's modifier flags into a bitmask names its parameter with a single letter. The name should say what the value is, so the line is readable and consistent with the rest of the code.

Win32OverlayDesktop.Modifiers takes an OverlayShortcut and ORs together 1 for Alt, 2 for Ctrl, 4 for Shift and 8 for Win. The parameter is called s, and it is dereferenced four times in one long expression, so a reader has to look back at the signature to know what s is. Renaming it to shortcut makes the expression read plainly. A rename is enough; I see no reason to reshape the expression or split it across lines.

This only touches the parameter inside this one member, and the parameter is positional, so callers of Modifiers need no change. Nothing about the bit values or their order changes. The nearby VirtualKey helper also uses short names like n, but I'm leaving it alone to keep the edit narrow. Any existing test of the modifier bitmask should pass unchanged. If none exists, a small one checking each flag alone and all four together would be worth having.